Several order-printing behaviours are wrong. An item routed to kitchen printer 2 never prints when an order also has an item for printer 12. An order with no attribute prices, whose subtotal equals the plain product sum, is sent back to the page for the invoice instead of printing. The terminal credit card slip prints the full card number and CVV. A sales report titled "Sales Report" comes out mangled. Each of these should behave correctly, and the tests should prove it so the bugs stay fixed.

The print tests need to fail on today's behaviour and pass once the fixes land. The kitchen-ticket test uses printer ids 1, 2 and 3, with rice on 2 and soup on 3. None of these ids is a substring of another, so the bug where the printer list is searched with `printer_list.IndexOf(printerid[j])` never shows. I change the printers to "1,Package,0", "12,Kitchen,0" and "2,Kitchen,0", and route rice to "12" and soup to "2". The current code appends "12|" first. Searching for "2" then finds it inside "12", and the second kitchen ticket is dropped. The fix searches for "|2|", which probably relies on the list starting with a separator. I should confirm how `printer_list` is initialised. The assertion stays at three printed pages: one package slip and two kitchen tickets. I'll add a short comment on why the ids are chosen that way, because it is not obvious.

The totals check asks the page for the invoice when the subtotal equals `products_price + products_final`. When no attribute carries a price, `products_final` is zero, so that clause collapses to "subtotal equals the product sum". A perfectly correct order then gets bounced to the page. The fix guards that clause with `products_final > 0`.

The existing cases all use rice, which has an attribute, so none of them reach this path. I'll add a third, optional parameter to the theory that sends soup alone. The soup costs 3.00 for one item with no attribute, so the row is subtotal 3, not asked, soup only. The default of false keeps the four existing rows untouched, which is cheaper than duplicating the method. I'll extend the comment so the 3.00 case is explained next to the 13.00 and 14.00 arithmetic.

The terminal credit card slip currently prints "AccNo:4111 2345 6789 1111" and the full CVV. The expected output becomes "AccNo:**** **** **** 1111", taken from the last four digits, and "CCV Code:***", one star per CVV character. The other lines do not change: expiry, zip, amount, and the "(C C Last 4 No.:1111)" line on the first page. An edge worth noting is that the masked form no longer depends on the number being at least 12 characters. The old substring slicing did depend on that, and would probably throw on a shorter number.

The report handler strips the prefix with `Replace("t`", "")`. That removes every occurrence of "t`", not only the leading one. The title "Sales 12/13" contains no such pair, so the test cannot tell the difference. "Sales Report" ends in "t" and is followed by the backtick separator, so Replace would cut it to "Repor" and corrupt the field split. I rename the report title in both the signal and the expected strings, which pins the switch to removing only the first two characters. The rest of the report assertions stay identical.

The same round of work also disposes fonts, skips printing when the printer name is invalid, escapes quotes and backslashes in the username sent to the page, and avoids double-subscribing the order title handler. These tests do not exercise any of those. I leave them alone here rather than build harness support for printer validity or page navigation that may not exist yet. They still need a look on their own.